The security helper that caches employee access and impersonation lookups is hard to read because of misspelled and misleading local and field names. One lock object's name has a stray letter, a cached parent-entity value is misspelled, and the employee-access check uses a cryptic abbreviation and a misspelled "hierarchy" name for rows that only carry a record count. I want these names corrected so they say what the values are, with no change in behaviour, caching or locking. This code decides who may see which employee, so readers need to follow it without guessing.

The helper keeps several static caches, each guarded by its own lock object. One of them, `_employeeIDCacheListyObjectLock`, has a stray "y" that breaks the pattern its neighbours follow, such as `_accessEmployeeClaimsObjectLock`. In the method that reads a cached parent entity ID, the local `objParentEntitiyID` is misspelled. It is checked for null, turned to a string, and passed to `int.TryParse` into `parentEntityID`, which has the correct spelling. So the same idea is spelled two ways within a few lines.

The employee-visibility check is the least clear. It builds an `iHasAccessToEmployee` named `ihTE`, which is an abbreviation of the type name and tells the reader nothing. It adds the security-view custom SQL, sets `ByPassSecurity`, and stores the result of `GetoHasAccessToEmployeeListAsync` in `employeeHierachyList`. That name is misspelled, and it also misleads, because the code never walks a hierarchy. It only checks whether the list is null or empty, then reads `RecordCount` on the first element and caches whether it is greater than zero. I plan to call the input `hasAccessInput` and the result `accessRows`, which is how the code uses them. In the claim-access path, `accessEntity` holds the result of `CallClaimSecurityAccessCommandAsync`, and its only use is reading `HasAccess`, so `claimAccess` describes it better.

I am keeping this to renames and not restructuring anything, even though the code invites it. The claim path's comment says the lock cannot span the await, so concurrent misses each call the command and the last write wins. That is a design question. Folding it into a naming cleanup would make the review harder and could change behaviour. The `HasValue ? Value : false` expression could be shortened too, but I leave the logic exactly as it is so that every line differs only in names.

The lock field is the one rename that needs care. It is private and static, and it is probably used in `lock` statements around `_employeeIDCacheList` and `_employeeIDCacheListLastCleared` elsewhere in this class. Every reference must change together. If one spot kept a different object, two code paths would lock on different instances and stop excluding each other, but the compiler catches any missed reference because the old name would no longer exist. Being private means no other file can refer to it by name. Whether anything looks the field up by reflection still needs a quick search. I would not expect it, but a string-based lookup would break silently.

Everything else should stay the same. The cache keys and the `_canViewEmployeeRuleCacheItemPolicy` policy are unchanged. A null cached parent ID still returns null, and a parse that leaves -1 still returns null. An empty or null access list still caches and returns false, and a null `HasAccess` still counts as no access.

For testing, the main check is that the project builds and the existing tests for these helpers pass unchanged. If there are tests on the visibility check, they should cover three cases. A null or empty result from the access list gives false and is cached. A first row with `RecordCount` above zero gives true. A second call with the same key is served from the cache. For the parent entity path, a test should confirm that a cached value of -1 still yields null.